When the manager aborts the metadata worker partway through saving a unit's meta.json, the file can be left half-written, and that unit is then locked out. A save that is interrupted should leave either the old meta.json or the new one intact, never a truncated file.

Right now the update path loads the unit's VehicleMetaData through GetVehicleMetaForSerial and applies the caller's change. It then calls File.WriteAllText directly on meta.json inside UnitFolder(serial). WriteAllText truncates and rewrites in place. The manager aborts its worker wherever it happens to be, so an abort during that call leaves partial JSON behind, and the unit can no longer be read afterwards.

I'll serialize into a sibling file (meta.json plus ".new") and only then swap it into place. When meta.json already exists, File.Replace does the swap; otherwise File.Move handles the first write, because Replace needs the destination to exist. I pass null for the backup since I don't need one. Writing to a temp file in another directory would risk crossing volumes, which is why the sibling file is better.

One edge case: an abort can leave a stale ".new" file behind. The next WriteAllText simply overwrites it. I'd want a test that pins down both the first-write path and the overwrite path, and that checks no ".new" file remains after a successful save.